When the user's registry key exists but has no language-preference value, reading the language settings throws an exception. The error gets logged, and that read step is cut short. The same thing happens when saving the language to the current-user key. A missing preference value is a normal case and should not produce errors. Reading should keep the machine-wide values, and saving should simply skip the per-user write.

In both the read path and the save path, the code opens the per-user key under cGlobal.RegistryPath. It runs a LINQ query over GetValueNames() that looks for a name whose lowercase form equals ScanConstants.LANGUAGE_PREF, and it calls First() on the result. First() throws when nothing matches, so the string.IsNullOrEmpty guard never gets the chance to decide anything. On read, the outer catch logs the error and the LanguageCode/LanguageId assignments are skipped. On save, the second try block catches and logs it. The outcome is roughly right, but it arrives through exceptions and leaves noise in the log.

Changing First() to FirstOrDefault() returns null when nothing matches. The existing IsNullOrEmpty check then does the branching it was evidently meant to do. I could check Any() or Contains() instead, but the guard already handles a null result, so FirstOrDefault is the smallest and clearest change. The comments that describe the throw-and-catch behaviour should now say that the HKLM values are kept and that HKCU is written only when it already holds LANGUAGE_PREF.

A test should cover two cases. First, a HKCU key with no matching value name: the read keeps the HKLM language and nothing is logged, and the save leaves HKCU untouched. Second, a key that does have the value: it is still read and written as before.